On Linux under Mono, printing from the acupuncture prescription window's print preview does not work. Clicking the printer button in the preview dialog does nothing, so nothing reaches the printer. When the diagnosis-reference printout is printed, text lands in the wrong places on the page and the pictures come out at the wrong size. The printer button should send the document to the printer, as it already does on .NET. The printed pages should be laid out correctly on both runtimes. A long credit line in the footer should also fit without spilling off the bottom of the page.

The diagnosis-reference PrintPage handler lays out everything in the default page unit. That unit is hundredths of an inch, taken directly from e.MarginBounds. Header strings, footer, title, 编号, paragraphs and anatomy pictures are all positioned from MarginBounds.Left, Top, Width and Bottom. The picture size comes from pixels divided by the bitmap's resolution, times 100. Under Mono's PostScript printing, text is placed in points whatever the page unit says. Text and pictures therefore end up on different scales, and the page comes out distorted.

My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point at the start of the page. I build one rectangle, rect页, from MarginBounds scaled by 0.72, and every later measurement and draw uses it in place of MarginBounds. The alternative would be to keep hundredths and correct only the text positions. That would mean guessing how Mono maps each call, whereas working in points gives one consistent unit on both runtimes. The fonts are already declared in points, so they need no change. For the pictures I drop the resolution-based size, because a bitmap may carry no usable resolution. Instead I treat one pixel as a hundredth of an inch, which is 0.72 points. The scale limit stays as it was: no enlargement, at most the full width and half the height.

I am also reworking the footer. The page number used to be appended to the credit line. I am moving it to the right end of the dashed line, using Far alignment inside a rectangle of one line height. The credit line then gets its own rectangle, two lines tall and clipped by LineLimit, so a long hospital credit can wrap to a second line. That needs three line heights above the bottom margin instead of two, so sngBottom moves up by one line. I must reset Format.Alignment to Near after the page number, because the same Format object is reused for the credit line and the title.

The printer button is a separate problem. Mono's PrintPreviewDialog has a ToolBar whose first button does nothing. Its preview also leaves its own controller on the document, so a plain Print would not go to the printer. I am hooking the dialog's Shown event. It finds any ToolBar controls and attaches a ButtonClick handler that acts only on index 0. That handler sets a fresh StandardPrintController on Prt_打印输出 and calls Print. On .NET the dialog uses a ToolStrip, so the OfType(Of ToolBar) loop finds nothing and the native button keeps working. Shown may fire each time the dialog is opened, so I remove the handler before adding it to avoid double prints. Errors go through the usual On Error/WriteErr pattern of this form.

I still need to check whether replacing the print controller affects a later preview. Probably the preview installs its own controller each time, but I will look.

The print test should stop calling Document.Print directly. Instead it should raise the ToolBar's OnButtonClick for the first button by reflection, which exercises the real path a user takes. The PDF it waits for must contain the patient's name "张三", not just any non-empty text, because other programs may print to cups-pdf at the same time. Showing the form may pop up dialogs, so the Show call needs a dialog responder. The screen-ratio globals gscreen注册Width and gscreen注册Height must be set as the main form's Load would set them.